The win screen's bonus offer overpays. Accepting it should add half of the level's reward, but the player gets the whole boosted amount on top of what was already paid. Separately, the win panel's Next button does nothing, so players cannot move on to the following level from it.

In the bonus handler, `_coin` holds `CoinAfterGame` before the boost, and `CoinAfterGame` then grows by `_coin/2`. After that the full new `CoinAfterGame` is added to `Func._instance.Coin`. The old comment says the base 20 was already paid on top, and the new one says Start paid it. So a 20 reward ends up paying 20 plus 30. The fix is to add only `_coin/2` to `Coin`. I still show the boosted total in `_coinAFterGame`, and I keep the button sound and the hiding of the offer's parent object as they are. A test should check that a 20 reward leaves the balance 30 above where it started, not 50. It should also cover odd rewards, where integer halving rounds down.

For Next, the setup code currently wires the button to an empty lambda. I add a public `_nextLevel` that opens the next level the same way a level button does. It increments `LevelSelect`, loads "GamePlay" through `AutoFade.LoadLevel` with the same fade arguments, and plays the button sound. The setup then binds the button to it and hands the panel to the manager as `_pnlWin`. The manager resets `IsWin` on start, so the next level does not open its win panel straight away. A test should check that `LevelSelect` goes up by one. It probably needs a look at what happens past the last level, since nothing here caps the value.